Weekly automatic backups currently fire at midnight of the chosen day and ignore the hour the user set. If Wednesday at 18:00 is chosen, the backup runs at 00:00 on the next Wednesday. Weekly backups should run at the scheduled hour of the scheduled day, the same way daily backups honour the hour. On the scheduled day itself, the backup should still happen that day if the hour has not yet passed.

CalculateNextWeeklyBackupTime takes today's date and works out daysToAdd. It does this with a strict greater-than comparison between the scheduled DayOfWeek and today's, and then returns today.AddDays(daysToAdd). ScheduledHourOfDay is never added, so the result is always midnight. Because of the strict comparison, on the scheduled day itself the method always jumps a full week ahead. That was reasonable while the target was midnight, which is already past. Once the hour counts, a Wednesday-at-18:00 schedule checked at 08:00 on Wednesday has to give today at 18:00.

My plan is to relax the comparison to greater-or-equal and add the scheduled hour. Then I compare the result against the current time, which I read from _dateTimeFactory.Now, and push it out by 7 days if it is at or before now. A trigger exactly at now is treated as past, which matches the `trigger <= start` rule in MissedBackupChecker. I am not folding the hour check into the day arithmetic, because a single comparison after the fact is simpler.

MissedBackupChecker copies this schedule for detecting missed backups. Its weekly trigger has to add the hour too, or the two would disagree. The doc comments on both need updating.

A test should fix the clock at a known Wednesday, 08:00. It should pin three cases: same day with a later hour (today), same day with an earlier hour (a week later), and a later weekday (Friday, two days out, at the hour).